In the microbiology comment editor, saving a comment goes through a separate private helper for each kind of comment: preliminary finding, procedure, final result, organism and antibiotic. The same is true for loading order results and updating document links. Each of these helpers only wraps a single service call, so a reader cannot tell at the call site which service method runs or which ids identify the record. I want each save, load and update to show plainly what is sent to the service and which key it uses. The behaviour must stay the same: UI reads stay on the UI thread, work runs in the background, and the comment flags are updated as they are now.

Every case in the comment-saving switch follows the same pattern. It reads the text from commentEditor on the UI thread. It awaits Task.Run over a private helper such as SavePreliminaryFindingComments(resultServices, preliminaryFinding, preliminaryComments). Then it sets a HasComment flag from whether the text is empty. The helpers receive whole objects, so the call site never shows which identifiers reach MicrobiologyResultServices. Those identifiers differ between cases, and that is easy to get wrong.

I will call the service inside each lambda and pass the keys directly. The preliminary finding uses resultTest.OrderTestId and preliminaryFinding.Finding.Id with SetPreliminaryFindingComments. The procedure uses the OrderTestId and orderProcedure.Procedure.Id. The final result uses only the OrderTestId. The organism uses the OrderTestId and organismResult.Organism.Id. The antibiotic is the different one: it goes to SetFinalResultOrganismAntibioticComments keyed by organismResult.Id and antibioticResult.Antibiotic.Id, with no OrderTestId. That matches the existing note that the antibiotic comment is saved together with its organism. Making this visible at the call site is the main point of the change. I need to check that each helper I drop really passed these same ids and did nothing else, such as validation or logging, before I delete it.

The document path changes the same way: UpdateDocuments(service, documents) becomes service.UpdateDocumentM2MOrderTests(documents). The order-result load is different. Instead of a lambda over LoadOrderResults, I hand Task.Run the method of a small object that carries the service and the order ids. This keeps the state the worker uses explicit, and it matches how neighbouring code in App.Billing now passes scope objects to Task.Run. One subtlety is that orderIds is captured when the object is built, on the UI thread, but it is probably enumerated later on the worker. If it is a lazy sequence tied to UI state, that timing matters, and I should check what callers pass.

The threading rules must not move. The editor is still read with GetSelectionKey or GetFieldValue before Task.Run, so no control is touched off the UI thread. Each HasComment flag is still set after the await, and an empty comment still clears it. The services are still disposed by their using blocks only after the awaited task finishes, because the await sits inside the block. The early return when no organism is selected, and the branch that depends on whether list2 has any items, stay where they are. The antibiotic save still needs the organism picked in the branch above it.

I considered keeping the helpers and only renaming them. That still hides the ids one call away, and each helper has exactly one caller. Inlining gives less code and a clearer contract with the service. A general dispatcher keyed on DetailsTabSelectedPage would hide the differing keys again, which defeats the purpose.

Tests should check, for each tab, that the expected service method is called with exactly the expected ids. The most important case is the antibiotic save, which must use organismResult.Id and not the OrderTestId. Tests should also check that HasComment is true for non-empty text and false for empty or null text. The order-result load should return results for the ids it was given and add them only once. The document update should pass the document list through unchanged.